Listing the visible text in the running game scene is slower and more convoluted than it needs to be, because every active object searches its whole subtree of children. I want a simpler listing with one line per object that has text.

Right now `Show` goes through every active object in `Engine.Objects`. For each one it calls `GetComponentsInChildren` for both `TextMesh` and `GUIText`, then throws away everything not attached to that object itself. That walks the whole subtree twice per object, even though only the object's own components matter. It can also emit two lines for an object that carries both components.

I'd rather ask each object directly with `GetComponent` and project to a name plus a single text, preferring `TextMesh` and falling back to `GUIText`. Unity's implicit bool on components works as the null check. The empty-text filter and the " / " replacement of newlines stay as they are. One difference needs a look before I settle on this: the old code only took `GUIText` when it was `enabled`, and a plain component lookup doesn't carry that filter. A test should cover an object with only a `TextMesh`, one with only a `GUIText`, one with both (exactly one line, from the `TextMesh`), empty text, and multi-line text.